The test helpers that fake a pointer position and mouse click each reach into the InputManager's private fields by reflection on their own. The menu test and the city tile test repeat this logic. The tests should share one way to set up a pointer frame, so a change to InputManager's internals only needs one fix.

PointAt in the menu tests takes the screen manager's InputManager and calls BeginFrame. It then uses reflection to write mousePos as the button's PositionX/PositionY. When click is true, it also adds MouseButton.Left to the private pressedButtons set, and finally passes the input to screen.UpdateInput. ClickTile in the city tests does the same thing with its own binding flags and a Get helper. Two copies of private-field reflection will drift apart and break separately if the field names change. I'll move this into a shared TestWorld helper that takes coordinates and a params list of pressed buttons and returns the prepared input. PointAt then just picks between no buttons and Left, depending on click.

The semantics should stay identical. BeginFrame still runs before the position is set, so buttons left over from a previous frame get cleared. Nothing is added when click is false. ClickTile still sets its projection matrices before building the input, because the helper doesn't touch them. The existing menu hover/click tests should pass unchanged, and that is the check that the refactor is correct.